The test game host builds the Main scene but leaves the daily reward factory without any reward prefabs, and the chest reward prefab without level sprites. Any test that reaches a reward display therefore fails unless it first patches the host by hand. Today only some tests do that, through a helper in the videos tests. The contacts tests reach into that helper too. Every host should come up with working reward prefabs and chest sprites from the start. Then no test depends on remembering a setup step or on another test class.

Right now GameHost builds a DailyRewardRewardFactory under Main and wires it into the installer. Its `_rewardPrefabs` is left empty. The chest reward prefab is built the same way, with `_levelSprites` unset. VideosTests has a `GiveRewardPrefabs` helper that runs after the container is installed. It resolves the factory and fills in one blank prefab per ContentType, each with an "Amount" TextMeshProUGUI and an "Image" RawImage. It also pulls `_chestRewardPrefab` back out of the AppInstaller to give it three sprites. ContactsTests calls that helper directly. So the host as built is incomplete, and which tests work depends on who remembered the helper.

The need is simply that the Main scene's serialized data is missing, and the host is what stands in for that scene. I'll move the setup into GameHost itself, where the factory and chest prefab get created, before `Container.Install`. Doing it at build time is better than keeping a post-install patch. The objects are fully configured before anything can resolve or clone them. I also no longer need to dig the chest prefab back out of the installer by field name.

For the factory I'll add a private BuildRewardFactory method that returns the configured factory, and pass that to the installer in place of the bare build. The RewardPrefab entry type is a non-public nested type, so I still need reflection. I'll get it with GetNestedType and BindingFlags.NonPublic, make the array with Array.CreateInstance, and create each entry with Activator.CreateInstance(entryType, true). The helper used GetField("ContentType") and GetField("Prefab"). I'll use SceneBuilder.Set on the entry instead, which keeps one way of setting fields throughout the host. The final assignment of `_rewardPrefabs` relies on SceneBuilder.Set returning its target, since I return the factory straight from it. For the chest I'll wrap the existing Build in a SceneBuilder.Set of `_levelSprites` to a three-element Sprite array, again using the return value inline. This needs System.Reflection, GalnoRex.Content for ContentType, TMPro and UnityEngine.UI.

Edge cases: the prefabs are parented under the factory's transform. Main's children are inactive during building, so the blank prefabs start inactive along with the factory and its children. They will probably be active again once the loop reactivates Main's children, which still needs a look. There is one entry for every ContentType value, so adding a new enum member is covered automatically. The sprites are null entries. That matches what the helper gave and is enough for views that only index the array.

Elsewhere, I'll delete `GiveRewardPrefabs` and its call from VideosTests.Start, and drop the call in ContactsTests. Separately, TestGame.Start adds a new sceneLoaded handler on every start and never removes the old ones. Earlier hosts' sign-in lambdas keep firing against disposed hosts. I'll keep the handler in a static field and unsubscribe the previous one before subscribing the new one.

Tests should pin down that the videos and contacts flows that show rewards still pass with no setup call. A host fresh from Boot should have a non-empty `_rewardPrefabs`, one entry per ContentType, each with Amount and Image children. The chest prefab should have three level sprites. Starting the game twice in a row should sign in only through the current host.